The workspace view data service files carry using directives for namespaces they no longer use, such as access extenders, localization, enums, server extensions and client wrappers. This clutters the code, hides real dependencies and produces warnings. The imports should list only what each file actually needs.

At the top, this service file in the WorkspaceViewDataServices namespace imports Ixtevo.RiaFramework.AccessScopes.AccessExtender, Ixtevo.Localization, Ixtevo.Enums, the EntityComponent ServerExtensions namespace and the client-side WorkspaceEntityWrappers.Client namespace. As far as I can tell the class body uses none of these. The RiaServices, RiaServiceInterface and RiaViewData imports stay, as do Entities, the ServiceComponent ServerExtensions, WorkspaceViewDatas, WorkspaceEntityWrappers and EntityExtensions. The sibling view data services and several other services and view models carry the same kind of dead imports, so I am cleaning them all in one pass.

I am deleting the unused directives rather than suppressing the warning, because only deletion makes the real dependencies visible. The main risk is an extension method that resolves only through one of these namespaces. If the file still compiles without them, no call has lost its extension method. I still need to check that no call quietly binds to a different overload. Nothing changes at runtime, so a clean build is the check, not a new test.